In the event quest screen, once the completion reward has been claimed, a later quest list update can turn the claim button back on, because the update only checks whether every quest is received. The button should stay disabled after the reward is taken, whether it was taken earlier or just now, so players cannot try to claim it again.

The initial load already handles this: it computes canReceive as !msg.IsReceive && receivedCount >= count, so a taken reward leaves the button off. The update path is different. It recomputes receivedCount from scrollDataList and sets receiveButton.interactable to receivedCount >= count, so the claim state is dropped. The successful-claim handler turns the button off, but the next update flips it back on because every quest is still received. The update probably has no IsReceive of its own to consult, so the screen has to remember the state.

I'll keep a private bool: set it from msg.IsReceive on load, set it to true when the claim response reports Success, and AND its negation into the update's condition. I'm leaving the selectors alone, since "AllEventQuestCompleted" and "Upgradeable" describe quest progress, not the claim. The empty list still counts as all received because 0 >= 0. A test should load with the reward unclaimed, claim it, then push an update and expect the button to stay disabled. Loading with IsReceive true and then updating should also keep it off.